In the ColdFusion backend's provision and deprovision routines, the local variable that holds a site's IIS DefaultDoc list is named webserverInstanceIdsString. That name is misleading. The value is the comma-separated list of default documents, such as "index.htm,default.htm", and has nothing to do with web server instance IDs. Anyone reading the code that appends or strips default.cfm has to work out what the string really contains. Please give the variable a name that matches its contents in both routines. Behaviour must stay exactly the same.

Both routines declare a string named webserverInstanceIdsString and initialise it to empty before the try block. Later they fill it from the first entry of root.Properties["DefaultDoc"]. In provisioning, the code appends ",default.cfm" and writes the result back with root.Invoke("Put", ...) followed by CommitChanges. In deprovisioning, the code first strips spaces and tabs. If "default.cfm" is present, it removes the "default.cfm," form, then the ",default.cfm" form, then the bare name, and writes the list back the same way. Nothing in these paths treats the value as an instance ID, so the name is simply wrong. The comments around it already describe it as a list of default documents.

The fix is a local rename to defaultDocs in both methods. I considered sharing one variable or moving the DefaultDoc read and write into a helper, since both methods repeat the same read, modify and put sequence. That would be a structural change with its own risk around the DirectoryEntry dispose and reassign pattern. The goal here is readability with no behavioural change, so I keep the edit to a rename. The new name also reads well beside defaultDocList, the PropertyValueCollection it is read from, because it is that collection's first element flattened to a string.

Every use in each method has to change: the declaration, the assignment from defaultDocList[0], both Replace calls for whitespace, the IndexOf check, the three removal Replace calls, the append in the provision path, and the value passed to Put. If I miss a single occurrence, the build fails, so the compiler will confirm the rename is complete. The variable is local to each method, so nothing outside them depends on the name. Other methods in the file may use a similarly named variable for real instance IDs, but I leave those alone.

The edge cases stay as they are because the logic does not change. Provisioning still appends without checking for an existing entry. Deprovisioning still removes every space and tab from the whole list. Matching is still case-sensitive. A list that holds only "default.cfm" still becomes an empty string. I keep the existing comments, since they describe the value correctly and now agree with its name.

No new test is strictly required for a rename. If tests already cover these paths, they should keep passing unchanged. Examples worth pinning down are that "index.htm,default.htm" becomes "index.htm,default.htm,default.cfm" on provision. On deprovision, "a.htm,default.cfm,b.htm" becomes "a.htm,b.htm", and a lone "default.cfm" becomes empty.